The host test for "after a login, the next start shows the login page" never logs anyone in. It fakes the state by calling the logout and "logged in before" settings services directly, then starts the app a second time inside the same test process, where the services from the first start are still alive. The in-process app also keeps its data in a folder that can hold state from earlier runs. I want the test to log a freshly registered user in through the real screens, then check that a truly new run on that data goes through initialization and asks for the login again.

Right now the test starts the app in-process with AppHost.Start and waits until the current page is no longer InitializationPage. On the main thread it resolves ILoginService and ISettingsService through Splat's Locator, calls Logout and UpdateLoggedInBefore, then starts the host again in the same process and waits for LoginPage. The other test, AFirstStartShowsOnboardingAfterInitialization, already launches the start command as a separate dotnet process with its own JALBEVIK_DATA folder. It reads standard output until a "[Page] OnboardingPage" line, asserts the printed pages begin with InitializationPage, then sends "quit" and waits for the process to exit.

The in-process approach has two problems. The app's services live as long as the process, so a second AppHost.Start in the same process is not a new run; whatever the first start left in memory carries over. Also, nothing sets JALBEVIK_DATA for the in-process app, so its data folder is not one this test run owns and may hold earlier state. Calling the services by hand only asserts what I wrote into the settings. It does not show that logging in through the app leaves the data in a state where the next run asks for the login.

I'll move the process loop into a private helper. It takes a data folder and a page name, reads output until "[Page] " plus that name, quits the host, and returns the collected page lines. The first-start test then calls it with a fresh temp folder and OnboardingPage and keeps its InitializationPage assertion. For the in-process app, a ModuleInitializer sets JALBEVIK_DATA to a new temp folder once, before any test can start the app. Setting it inside a test would be too late if another start had already built the services.

The login test registers a user through IdentityClient.RegisterUser, with a Guid in the email so repeated runs don't collide. The password must be one the identity service accepts. Then it walks the real UI on the main thread. It waits for OnboardingPage and runs the OnboardingViewModel's StartCommand, waits for RegistrationPage and runs the RegistrationViewModel's LoginCommand, then waits for LoginPage, fills Username and Password on the LoginViewModel and runs its LoginCommand. A first login shows the what's-new popup, so waiting for InfoPopupPage tells me the login went through. The in-process host is then disposed, and the helper runs a real second process on the same folder, read back from the environment variable, until LoginPage.

Some points I need to check. The registration call probably relies on TestServer being up, which the constructor already forces by touching TestServer.Url. I also still need to look at the timeout WaitUntil uses when I pass none, because registration and login round-trips may need more than a short default. Casting BindingContext assumes each page's view model type, so a wrong cast fails loudly rather than hanging. The using directives change to match: Splat and the persistence and shared interfaces go, and the onboarding, login view model, info popup and identity client namespaces come in.

The test should pin down that a separate process, started on the data a real login left behind, prints InitializationPage first and ends up on LoginPage. That means the session does not survive the process, while the app still knows someone logged in before. The first-start test should keep pinning down that a clean folder leads from InitializationPage to OnboardingPage.